Namespace declarations in the Watchlists application services mix styles. ITradeSimulationService and its neighbouring files use file-scoped namespaces, while this part of the code base expects the block-scoped form. Bring these files in line so the style is consistent, formatter and analyzer noise stops, and later diffs stay clean.

ITradeSimulationService currently declares SOLRIRO.Watchlists.Application.Services as a file-scoped namespace, with the interface and its single ExecuteSimulation method at top level. The service that implements it, TradeSimulationService, and the QuickTradeSimulationResult type in the same namespace do the same. I will wrap each of them in a braced namespace block and indent the body one level. The namespace name, the using directives above it and the method signature all stay exactly as they are, so no caller or registration needs to change.

A blanket conversion of the whole repository to one form looks tempting, but the other edits in this sweep point the other way for some areas. TradeTicketV2 and PriceAlerts move to file-scoped namespaces, while Watchlists, Charts and the FenvaRex core interfaces move to block-scoped ones. So I am following each area's own convention rather than forcing one style everywhere. There is no runtime behaviour to test. What matters is that the solution builds, the style checks pass, and any existing tests for TradeSimulationService still pass unchanged.